The example tab code-behind is hard to read. The PDF button handler casts the sender to FrameworkElement again even though it is already a Button. The mouse-enter handler for the result image info has a meaningless numbered name. Tidy both so readers can tell what each handler is for.

The PDF click handler casts sender to Button, then casts that back to FrameworkElement only to read Tag. Button already inherits Tag from FrameworkElement, so reading bt.Tag directly does the same thing. If sender is not a Button, bt is null and the Tag read throws in both forms, so behaviour does not change. The path is still built the same way: the base directory setting is joined to the relative tag, then normalised with Path.GetFullPath. A sibling handler elsewhere gets the same cast and parenthesis cleanup, and another file renames a terse bitmap variable, so this fits a wider readability pass.

The handler named ExpImgInfo_MouseEnter1 has a suffix that says nothing. It works from Model.SelectedLeaf, so I am renaming it ExpResultImgInfo_MouseEnter. The markup that wires this event by name probably needs the same update, and I still need to check that no other code references the old name. Otherwise the build or the event hookup will break. A quick manual check is enough: hovering the result image still fires the handler, and the PDF button still opens the same file.